Several test classes repeat the same block: an Odpowiadaj handler that records each message box's text and clicks "OK". The same query for a task's result (jk_opt_email_rezultat) is also written out in more than one place. This duplication makes the tests harder to read and to maintain. The tests should express these two actions once, as shared helpers.

In SzablonyTesty, two tests open an Odpowiadaj scope with an inline lambda. The lambda adds Tekst_Okna(f) to komunikaty and returns Kliknij(f, "OK"). StartTesty has the same lambda word for word. Only the list it fills changes from test to test, so it fits a small function in the Pomocnik module. That function takes the list and returns the IDisposable from Odpowiadaj, which keeps the Using blocks working as they do now. I prefer a named helper over a shared delegate because it can be called directly in Using and it documents the intent.

WysylkaTesty has a private Rezultat function, and EkranyTesty spells out the same select inline. I'll move Rezultat into Pomocnik as a public function and delete the private copy, so the name doesn't clash. Behaviour should stay identical: the same SQL runs and the same messages are collected. The existing assertions on komunikaty and on result text remain the check. No new test is needed beyond confirming that they still pass.